The Windows agent's program is being run under Mono on Linux, and it misbehaves there. A file argument given as an absolute Unix path begins with '/', so it gets read as a command switch and the file is never handled. Startup also tries the Windows-only DPI-awareness call whenever the OS major version is 6 or higher. The agent should accept Unix paths and start cleanly off Windows.

The argument loop treats any argument whose first character is '/' as a special command. It switches on the rest of the string, and an unknown switch resets the mode to File. A path like /home/user/f1.txt therefore never becomes a file to send. I don't want to rework the switch syntax, since /sendto, /zip and the others are a user-facing convention. The narrowest fix is to keep the '/' test and skip it when File.Exists or Directory.Exists says the argument names something real. The edge case is a real file or folder whose name matches a switch, such as a /zip at the filesystem root. That case is unlikely, and reading it as a path is the reasonable choice. The startup code only checks Version.Major >= 6 before calling SetProcessDPIAware. Mono on Linux reports its kernel version there, so a 6.x kernel passes the check. I'll also require PlatformID.Win32NT.

The SelveNor.Core and SelveNorLib usings here are no longer needed, so they go. The new tests run the agent under mono with a HOME of their own and absolute paths. They should check that files passed as /tmp/... paths are taken as files, and that the agent starts without the DPI call.